The check that decides whether another sequential statement follows tests the lookahead against bare numeric token codes. Nobody can read which keywords it means, and it would silently break if token numbering changed. It should use named token types and accept exactly the same tokens.

The loop guard on LA195_0 accepts a token only if it can begin a sequential_statement. Otherwise the loop ends without error, usually at END. All keywords appear only as literals (10, 18, 20, …, 97), as does 362, mixed with named LPAREN and the BASIC_IDENTIFIER–EXTENDED_IDENTIFIER range. The names are RETURN, ASSERT, REPORT, FOR, BREAK, CASE, EXIT, IF, WHILE, NULLTOK, LOOP, NEXT, WAIT and STRING_LITERAL. I'll swap each literal for its name, in the same order. I won't restructure the condition, so the accepted set stays identical as long as each constant keeps the value the literal had.

The same set is hard-coded in the other statement-part loops (LA118, LA699, LA243 and the procedural switch), and the declarative-item guards have similar literals. These should get the same treatment so the copies stay consistent. A test should check that each of these statement kinds parses inside a body. It should also check that END still stops the loop and that an empty statement part still gives an empty node.